The path-following and camera-update code carries leftover clutter that makes it harder to read than it needs to be. There is an active-camera local that is fetched and never used. There is a per-frame move factor that is computed in the camera update and never used. One value is copied into a second variable under a different name, and a temporary is copied into the chase position with a stray extra semicolon. I want this tidied so the logic reads plainly. Path advancement, point-reached detection and camera chasing must behave exactly as before.

The movement routine reads the active camera into cameraactiva and never touches it again. It then computes moveFactorPerSecond as the frame's elapsed seconds times 15 and copies it straight into elapsedTimeMove, which is the only name actually used afterwards. That name suggests a time when the value is really the distance stepped this frame. UpdateCameraPosition has the same problem: it computes its own factor, elapsed time times 10, that nothing reads. It also builds newChasePosition from _PosicionActual only to add cameraOffsetActual to it, and the line ends in a doubled semicolon.

I'll collapse the step into a single local called paso, meaning "step", computed once. I'll use it for the reach test (distance to the next point no more than paso plus 2), for advancing _PosicionActual, and for placing _TargetActual one further step along the direction. The unused camera lookup goes, the dead factor in the camera update goes, and the chase position becomes _PosicionActual plus the offset directly. I'm not touching the reach-tolerance logic or the Remove-by-value behaviour on _Trayecto. They have their own comments explaining why they work the way they do, and changing them is out of scope for a cleanup.

Nothing else has to change to keep behaviour identical. The branch for fewer than two points and the chase-direction calculation stay as they are. Other files get the same kind of dead-local removal, and each needs the same care to stay behaviour-preserving. A test should confirm that, for a fixed elapsed time, positions and targets along a multi-point path match the values from before the cleanup. It should also confirm that a point is dropped at the same distance threshold, and that the third-person chase position still equals the current position plus the offset.